In this popup, pressing the hardware back button blocks the UI thread while the popup closes, which risks a freeze. When the popup auto-closes, its timer also keeps firing after the popup is gone. Back presses should close it without blocking, and auto-close should fire once.

OnBackButtonPressed currently does Task.Run(async () => await CloseMe()).Wait(), so the UI thread sits blocked until CloseMe finishes. CloseMe runs on a pool thread, and it probably touches navigation that wants the main thread. That can deadlock, or at least stall the UI. I'll queue CloseMe with Device.BeginInvokeOnMainThread instead and still return true immediately, so the platform doesn't pop the page itself. The close then happens just after the handler returns instead of before, and nothing depends on that ordering. The auto-close timer callback is already wrapped in BeginInvokeOnMainThread, so this matches that pattern.

The timer currently returns true, which reschedules it forever. Later ticks are only harmless because CloseMe checks isVisible. Returning false stops it after the single tick that closes the popup. The same fix applies to the sibling popup components. A test should confirm that a back press doesn't block, that the popup closes exactly once, and that the timer callback runs only once.